On the tag print screen, choosing the DR300 printer and pressing print (F12) does nothing unless the ASP data-file mode is on: no labels come out and no rows are marked done. Users with a DR300 need each selected row printed on the chosen layout, with that row's number of copies, and printed rows marked complete. Problems such as missing field or media settings for the layout should be reported, not silently ignored. With the DR300 selected, the layout utility (F4 or its button) should open the DR300 field and media settings screen rather than LKanri.exe.

Today `PrintExecute` has one working path. When `gblnASP` is set, it calls `CreateExecute` and returns. Otherwise it falls through and does nothing, as its own comment says. So with `cboPrinter.Text` set to "DR300", F12 is a no-op. `CallLayoutUtilty` only knows how to shell out to LKanri.exe, or take its fallback branch when the exe is missing. There is no way to reach the DR300 settings form (`frmDR300`) from this screen.

I'll keep the ASP branch first and unchanged, then send the DR300 case to a separate routine so the print logic stays out of `PrintExecute`. The routine first runs `CheckPrint(False, blnTestPrint)` so the usual confirmation still applies. It then points `MLmeControl.LayoutFile` at the selected layout under `C_DIR_LABEL` and builds a single `LabelPrinter` on that control, copying `gblnNotKanma` across. It opens the port once with the port, baud rate and timeout from `mudtDR300` and closes it after the loop. Opening the port per row would be slower and would give more places to fail partway through. If `PortOpen` returns non-zero I just exit; `LabelPrinter` probably reports that failure itself, but that still needs a look.

The field settings are loaded once through `Set_FieldParam`, and a missing field file ends the run with a message. Inside the loop over selected rows, I rebuild the media header into `bytSend` for each row and then append that row's field data. The copy count comes from the row's `MAISUU` cell. A missing media file or a failed data build stops the loop and records a message. The data-build message names the one-based row. A failed `Print` stops the loop with no message of its own, and that row is not marked. Only rows that actually printed get `Complete` set to True, so after an early stop the grid shows how far the run got. All messages are shown once, after the port is closed. If no rows are selected, the port just opens and closes.

Some other pieces have to move with this. The form needs an `MLmeControl` field for both `LabelPrinter` and `frmDR300`. `CallLayoutUtilty` gains a DR300 branch that fills `frmDR300.cboLayout` with the layout files and shows it modally. `btn04_Click` is currently empty, so it should call `CallLayoutUtilty` as F4 does. Field names like 変換年月 are Japanese, so `frmDR300` must read and write the field file as Shift_JIS; otherwise the printer side would not match what the settings form saved.

A test should pin down the exact bytes that reach the serial line for two selected rows. Each row should get its own media header, its field records with the formatted price, and its copy count (2 for one row, 1 for the other). The test should also check that no message appears and that every row ends up with `Complete` set.